The friend research parser uses two local limits whose names do not match what they guard. The one named for DNA caps the joined friends, and the one named for monsters is checked against the DNA list. This misleads anyone reading or adjusting these limits. The names should describe what each one actually limits, with parsing behaviour left exactly as it is.

In ParsingUserFriendResearch, both locals are 3. `dnaCnt` is compared against `joinUser.Count`, and a row is skipped once the joined users reach it. `monsterCnt` is compared against `list_dna.Count`, and a row is skipped when the DNA list is shorter than it. The names are crossed, so someone changing the "DNA" limit would really be changing the friend limit. I'm renaming them to `TotalFriendMax` and `DnaMax` to match their uses. This is a pure rename: each comparison keeps its operator and operand, and both values stay 3. The DNA check skips rows with fewer than the limit, so "Max" reads a little oddly there. That still deserves a look, but not in this change.

This matches the other unclear-name cleanups happening alongside, such as `ddd` and `lost` elsewhere. I'd still grep the project for any other references to the old names, though they are probably method-local only. A test should confirm the same rows are kept or skipped as before, with the boundaries at exactly three joined users and exactly three DNA entries.